The spreadsheet helper in alleBex still uses the old workbook calls, adding a sheet with AddSheet and releasing the workbook with Release, while the other integration code now works through a different object API. Creating and then releasing a workbook should keep working against that API, so the code has to follow it.

When a new file is created, the code gets a workbook from session.AddEntry() and adds one unnamed sheet so the file is not saved empty. It then calls SaveAs with a format read from ConstantTable. Cleanup calls workbook?.Release() and then releases the session. The object model these calls run against has probably changed. The other integration code already uses RemoveReleasedChildren where it used to call Detach, which suggests a child-oriented API. I am switching the sheet creation to workbook.GetOrAddChild with the same arguments, and changing the workbook cleanup to Close(). The null-conditional stays, and the session is still released after the workbook.

A few things still need a look. GetOrAddChild with an empty name might return a sheet that already exists instead of adding one. That is harmless only if the workbook still ends up non-empty before SaveAs. I also need to check that Close() frees the workbook fully, so the session release that follows does not hit a live child. A test should create a file, confirm it saves with one sheet and returns the expected flag, and then confirm that releasing with release set to true throws nothing when the workbook is null or is set.